When topology scan hardware identification runs with the add-in's "ShowAllDevices" option on, every catalogue entry is listed at 0 % for a found device. A configured node whose device has no real catalogue match is then wrongly treated as a mismatch instead of finished. Only real matches should decide this.

Right now `same` holds when hardware identification is off, when `matches` is empty, or when some match has `MatchValue >= 100` and its `CatalogueNode.Id` equals the configured node's catalogue object. Emptiness stands in for "nothing identified". With "ShowAllDevices" on, the match list probably gets padded with every catalogue entry at 0 %, so it is never empty. A device with no genuine match then falls through to the third test, fails it, and the node does not go to `enumTopologyNodeScanState.Finished`. The fix is to ask whether any match has `MatchValue > 0`. I prefer that to filtering the list where it is built, because the 0 % entries are still wanted for display. The 100 % catalogue-id check stays unchanged.

Edge cases: an empty list still counts as same, as before. A list holding only 0 % entries now counts as same too. Partial matches, above 0 but below 100, still make it not same. The gateway-segment test should turn on "ShowAllDevices" before the add-in starts, since the option is read at startup. It should reset the registry value inside the run and then check that segments behind an applied gateway still finish.